In the charge attack's validity check, the local holding one action point's worth of moves is named `max`. That tells a reader nothing and suggests an upper bound, when the check actually requires a minimum path length. It should be renamed so the rule is obvious. Behaviour must not change.

The charge check divides attacker.GetMaxMoves() by attacker.GetMaxActionPoints() and stores the result in `max`. It then allows the charge only if the last tile of the path holds a BattleUnitController whose _stats is not the attacker, and pathLength >= max. The name works against the logic. `max` reads like a ceiling, yet the comparison treats the value as a floor, and the comment has to explain that a path of at least that length is needed. Calling it chargeDistance makes the comparison read as it is meant: the path has to be at least one action point's worth of moves long. I am tidying misleading names in a few other places as well, such as `blocked` that means a hit and `isFirst` that means a counter.

This is a pure rename. The integer division, the null handling for path, and the >= comparison stay exactly as they are. Only this method uses the local, so nothing else needs to change. A test should confirm the result is unchanged. With 6 moves and 2 action points, a path of length 3 that ends on an enemy is allowed, a path of length 2 is not, and a path that ends on the attacker itself is rejected.